The ABI interfaces IAutomaticDestinationListStorage and IAutomaticDestinationListStorage2 declare a static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Any code that exposes a managed implementation of either interface to native callers would hand out a null vtable. Both interfaces need a valid IInspectable-based vtable, set up the same way as the other projected ABI interfaces.

Right now IAutomaticDestinationListStorage and IAutomaticDestinationListStorage2 each declare a public static readonly nint AbiToProjectionVftablePtr and nothing more. The field is never written, so it stays at its default of zero. Any CCW path that reads it to build a COM-callable wrapper for these interfaces would get a null pointer. The other ABI interfaces being fixed alongside them, such as ICloudStoreDataEventArgs and the Storage.Provider ones, use a static constructor. It calls ComWrappersSupport.AllocateVtableMemory sized as IInspectable.Vftbl plus one IntPtr per method, copies IInspectable.Vftbl.AbiToProjectionVftable into the start, and then writes each Do_Abi_ function pointer from slot 6 onward.

I'll follow that same pattern here so every projected interface initializes its vtable the same way. A field initializer can't write the IInspectable header through a pointer, so it isn't an option. Neither interface declares any methods, so the extra size is sizeof(IntPtr) * 0 and there are no slots after the IInspectable part to fill. That also means no Do_Abi_ stubs are needed. The static constructor has to be unsafe for the pointer write. A test should check that AbiToProjectionVftablePtr is nonzero for both types and that its leading IInspectable entries match IInspectable.Vftbl.AbiToProjectionVftable.